The view model behind each hybrid web view control has a name, QuareNoViewModel, that says nothing about what it does. Anyone reading the auth page, the settings or help page, or the tabbed hybrid pages has to look it up to learn that it drives a web view. It should carry a descriptive name everywhere it is used, with no change in behaviour.

This page view model keeps a RangeObservableCollection of QuareNoViewModel items in WebviewControl. Initialize replaces that collection with an empty one each time, then builds a single item from the navigation service, the user dialog and the web URL. It gives the item a fresh GUID as UniqueId, so a page that is reopened is never matched to an earlier one. The code works as it is. The only trouble is that the name is unclear, and other page view models (the auth web view page, the tabbed hybrid pages and another settings-style page) use the same type the same way. I plan to rename the type to CustomWebviewControlViewModel and use that name in every field, property, collection instantiation and constructor call. I considered an alias or a thin subclass, but that would leave two names for one thing, so I am doing a straight rename.

Nothing about behaviour should change. The fresh collection on every Initialize stays, the per-instance GUID stays, and the initializer properties stay the same. Local variables named after the old type should be renamed as well, such as quareNoViewModel in the tabbed view model. The class file probably needs renaming too, and XAML DataTemplates, x:DataType bindings, DI or navigation registrations, and any platform renderers that cast to the type still need a check, because a missed reference there fails at runtime, not at compile time. A test should confirm that Initialize still fills WebviewControl with exactly one item of the renamed type, with WebContentUrl equal to WebURL and a non-empty UniqueId.